The transfer code is full of bare numbers. Backup kinds appear as 0 to 3, callback statuses as -1, 0, -2 and 200, and UI result codes as 1 to 3. Readers have to work out from comments what each one means. The UI list index and the backup type also use the same small integers in different orders, which invites mix-ups. Every branch, query string, Content-Type and queue decision should read by meaning rather than by number. The values passed between components and the server must not change, so existing behaviour stays exactly as it is.

Several places in this file read a backup kind as a plain int. The request builder picks a query string by switching on reqParam.type. Case 0 gives vcard, case 2 gives vmessage with dataType=2, case 1 gives vmessage with dataType=1, and case 3 gives vbookmark. The multipart builder also switches twice on req.type, once to pick the Content-Type and once to pick the object type name, with 1 and 2 sharing vmessage. The two chaining callbacks compare the dequeued status against -1 to stop the chain, and they set 0 or -2 when an entry cannot be sent. Comments are the only thing that explain what any of these numbers means.

The numbers are not the real problem. The BackupType enum already exists and the UI already assigns its members. Here, though, the same meaning is written out by hand as integers, and nothing ties case 2 to SMS apart from my memory. That matters more because the UI's category index uses a different order: EMail, SMS, Contact, Bookmark. A reader who sees "case 1" in both places could easily assume they mean the same thing. I want every case label to name the member it stands for.

I will cast enum members in the case labels instead of switching on the enum itself. reqParam.type stays an int because negative values mark file-system reads, and FsReadFileData uses -1. Switching on a cast of type would hide that mix of meanings, and a cast constant is still a valid C# case label. For the statuses I use one result enum with RequestCancelled, OtherError, ConnectionFailed and OK. Its values must be exactly -1, 0, -2 and 200, and the backup kinds must map Contact to 0, Email to 1, SMS to 2 and Bookmark to 3. If they don't, SMS and Email would quietly swap dataType on the wire, so I need to check the existing BackupType definition rather than assume it.

The edge cases stay as they are. Cancellation still sets forceExit and drops the remaining entries without a callback. The WebException mapping still sends ConnectFailure, ReceiveFailure and ConnectionClosed to the connection-failed status and everything else to other-error. A type outside the four kinds still leaves a bare "Content-Type: " with no object type. I am only rewording that comment to say "not a BackupType" instead of "outside 0 to 3", and I am not fixing that gap here. The type >= 0 test that separates backup from file-system reads keeps its literal, because it is a range check rather than a named value.

Other code has to match. The manager's callbacks switch on -2 and 200, so they should use the same result names. HTTP codes that really are HTTP codes, 403 and 500, read better as HttpStatusCode members. In the UI, the category switches should name categoryEnum members, and the sending dialog should name RemoteTerminal's ResultOK, ResultError and ResultDisconn instead of 1, 2 and 3. Those names need to exist as constants with those values, which I still have to confirm.

A test should pin the numeric values of BackupType and the result enum, since both are effectively a wire protocol. It should check that each backup type still produces the same query string, Content-Type and object type name as before. It should also check that a cancelled status stops the queue with no further callbacks, and that a connection-level WebException reports the connection-failed status while other failures report other-error.